When a server balance arrives while a player's win is still waiting to be added, the coin display counts that win twice. The balance from the server should be final. The player-info and jackpot panels should also show and hide themselves without needing a separate root object wired up in the prefab.

Today `SetCoin` overwrites `_coin` and the text from the server value. Any win amount still queued for display stays in place, so when it is later applied it lands on top of a balance that already contains it. The server is authoritative, so I will clear the pending win whenever `SetCoin` runs, and leave a comment saying the server figure already includes it. Subtracting the pending amount from the server value instead would be guesswork about what the server counted. A test should queue a win, call `SetCoin`, then apply the win, and check that the shown coin equals the server figure.

`ShowPlayer` activates `m_PlayerRoot`, and `UIGame17Jackpot.Show` toggles `m_JackpotRoot`. If either reference is left unassigned, showing the panel throws. I will have both use their own `gameObject`. That is only correct if each component sits on the object that should toggle, so the prefabs need a look. In the jackpot, hiding now deactivates the component itself, which also stops anything that runs on that object.